In the realistic fuel request path, the queue position and the extra fuel it adds are held in variables named `y` and `z`. The names say nothing about what the values mean, and the comments that explain the wait have to refer to them. The request is to give these values descriptive names. Behaviour must not change, including the timer, the countdown formula and the message shown to the user.

Right now the realistic branch draws `y` from `r.Next(1, 7)`, so it is 1 to 6. It sets `z = y * 2000` and computes `fuelCountdown` as `(Classes.Dispatcher.upliftFuel + z) / 29`. It then starts a new `timerPayload` with a 1000 ms interval and shows a message box that tells the user the aircraft is number `y` in the fueling queue. The surrounding comments have to keep explaining what `y` and `z` stand for. That is a sign the names carry no meaning. I'll rename them to `queuePos` and `queueFuel` so the code explains itself.

This is a pure rename, so the range, the multiplier, the divisor and the message text stay exactly as they are. Only the variable inside the string concatenation changes. The comments that mention `y` also need updating, and the worked example of 3000 plus 6000 over 29 giving 310 should now refer to `queuePos`. These are method locals, so nothing elsewhere should depend on the names. I would still search the file for any other `y` or `z` that belongs to this logic, but I don't expect any. I'm not changing the existing `Random` or timer construction here; that is outside this cleanup. A test can't easily fix the random value, but it should confirm that the countdown still equals (uplift + position × 2000) / 29 with integer division. It should also confirm that the queue number in the message box matches the position used in that formula.